The match scene that the scene builder produces has no advertising boards around the court, so the ad rotation driven by the project's ads configuration never appears during a game, and the branded court-side placement has nothing to attach to. The built match UI also lacks the debug menu and the extra match overlays that the game expects. The wanted outcome is a match scene with ad boards at court side, ring side, mid-stadium and top-stadium cycling the configured ads, one court-side board able to show a branded texture, and the debug and extras UI present.

Right now the match-building code sets up the court, rings and crowd (fans as Animators, camera flashes as ParticleSystems) and then calls MatchUI, which builds the controls and the pause panel from SettingsSet(canvas) followed by ModalPanelSet. Nothing creates a CourtAdManager, so its courtside, ringSide, middleStadium and topStadium arrays and its adsConfig stay unset in the built scene; the ad system simply has no boards to drive.

I'll add a "CourtAds" node under the court carrying CourtAdManager, load its config with Resources.Load<AdsConfig>("Ads/AdsConfig"), and fill each group through a small AdBoards helper that makes a panel per board with an Image and an AdsScroller. Two boards per group is enough to exercise the cycling. The first court-side board also gets a GreedyCourtSideAdsController whose adsScroller points back at that same board and whose unityID is "native-courtside", so the branded texture replaces the regular scroller content in place rather than needing a separate object. If the config asset is missing, Resources.Load returns null; that needs a look in CourtAdManager to confirm it tolerates a null config.

In MatchUI the pause panel call becomes SettingsSet(canvas, false); SettingsSet probably gains a second parameter elsewhere, and I need to check that the false value matches what the match pause panel should be, since the hub uses the same builder. After the continue/exit wiring I'll call DebugMenuSet and MatchExtrasSet before ModalPanelSet, keeping the modal panel built last. A test should check that the built match scene has CourtAdManager with four arrays of length two, each entry an AdsScroller on a GameObject with an Image, that courtside[0] carries the Greedy controller referencing itself, and that the pause panel's continue and exit events still reach the manager.